The level-loading test jumps straight into a level through a shortcut. It never shows that a player can reach level 3 from the menu, or that the loading screen appears before the Play scene opens. The test should follow the real menu flow and check that loading indicator, so regressions in the menu-to-level path get caught.

Right now ALevelLoadsWithItsObjectStartPointAndCountdown calls PlayLevel(3) and checks the string it returns. That helper hides how the level is reached. Nothing checks that MainUI's Loading object turns on when Level() is called, or that the scene only switches after a delay. I want the test to drive the real UI. It starts with "wait 2", clicks Canvas OnPlayClick, and shifts the level list with ShiftUILevels 2. Then it finds MainUI, calls Level(), asserts that Loading.activeSelf is true, and runs "wait 1.1" before checking that the scene is "Play" and that LevelToPlay is 3.

Because the commands are split across Start, a direct call and Run, no single return value holds everything that was printed. The banner check still has to see output from the whole session, so GameTest needs an Output property that returns the full accumulated text. The "wait 1.1" value probably has to exceed the loading delay; I still need to confirm what that delay is. PlayLevel may still be used by other tests, so I'll leave it alone.